The My Account screen test only checks what the screen shows when it first opens. It never confirms that a user's edits are kept. A user can change their full name or untick the newsletter, and nothing checks that the change survives leaving the screen, restarting the app, and reaching the server. Without that, edits could be silently dropped and no test would fail. The test should cover the full round trip.

Today the account test opens My Account and asserts on the newsletter and sport checkboxes, then checks that the device had no crashes. It never edits anything, so saving is not exercised. I want it to also assert that the email field shows the seeded address. Then it should type a new full name, tap SAO_NewsLetter to clear it, back out, reopen the screen and back out again. After that it should start the app fresh using OpenMore with first set to false. On the restarted device, My Account should show the new name and an unticked newsletter box.

A UI check alone could pass if the app only cached edits locally. So I'll also read the user record straight from the API and check that the name and an empty email_subs list were stored. The file only has a Post helper, so I need a small Get helper built the same way from VELRIDOR_API_URL. The email_subs match uses an escaped quote, which probably means that field comes back as JSON-encoded text inside the response; I should confirm against a real response. Finally, both the original and the restarted device must report no crashes.